The updater identifies device families by APP_ID, and the code compares and assigns those IDs as bare numbers (33 to 39) in several places. Only a few stray comments, such as "//RDNet" or "//HQ390", say which number means which device, and some checks have no comment at all. This makes the device-type label and the firmware-image selection hard to read and easy to get wrong when a family is added or renumbered. Every place should refer to each device family by a readable name from one shared definition. Labels, image choice and device addressing must behave exactly as they do now.

Today this form handles the APP_ID in two places. One is the setup code that fills labM with "DEVICE TYPE: ..." text. The other is the update-button handler that sets firmware_set_index. Both compare XCoreData.coreData.APP_ID against literals: 34 for RDNet, 33 for DSP380/DSP380S, 35 for DSP390, 36 for DSP240, 38 for HQ390 and 39 for DSP240LCD. The device-selection code elsewhere assigns the same literals, including 37. It picks them from DevAppId values 2 to 6, or uses 34 for row 0, the hub addressed as device 256. Nothing ties a writer's 36 to a reader's 36 except convention, and the comments are inconsistent. The 35 check has none, and the 33 block's comment names a product rather than the family.

I want one named constant per family in FinalConst: RD_NET_APP_ID (34), LA_AMP102_APP_ID (33), LA_AMP104_APP_ID (35), LA_AMP204_APP_ID (36), LA_AMP102LCD_APP_ID (37), LA_AMP104LCD_APP_ID (38) and LA_AMP204LCD_APP_ID (39). Every comparison and assignment should then use those names. I keep the existing product comments next to the checks, because the constant names describe the hardware family and the comments describe the marketed model. The two kinds of name do not line up, for example LA_AMP104LCD is the HQ390.

I considered an enum, since it reads even better. But APP_ID is a plain numeric field on the core data object, so every comparison and assignment would need a cast. That field is probably also serialized into protocol packets, so changing its type is a larger and riskier change than this cleanup calls for. Turning the if-chains into a lookup table is also tempting, but it would change structure and not just naming. The chains are sequential ifs, not else-ifs, and the firmware chain also branches on btn.Name, so I would rather leave control flow untouched. The constants need to be compile-time constants of a type that compares and assigns to APP_ID without a cast, so the call sites keep their meaning.

The edge cases are about staying the same. An APP_ID that is not listed still leaves the label as "DEVICE TYPE: ". APP_ID 34 still always gives image 0, and unlisted IDs still fall back to 0, as the comment above the firmware chain says. The comparisons in this form do not include 37 at all, and the device-selection code does assign it. I am not changing that here, and it probably deserves its own look. The per-button branches for the other families keep their current index values. The other file's hub branch and its DevAppId mapping switch to the same names in the same step, so reader and writer share one definition. Any other place in the project that still uses these literals needs a search so that none are missed.

A test should pin each constant to its former value, 33 through 39, because a typo there would silently send the wrong firmware image. It should also check, for each APP_ID and each button name, that labM's text and firmware_set_index match what the literal-based code produced, including the fallback to index 0 for an unknown ID.